The backup service tests only check a service that is started once, with its configuration built fresh in the test. Nothing checks what happens when the service is restarted and reads its plans back from config.conf. That is what the real program does after a reboot or crash. A saved plan names its database server by this machine's name. The wanted outcome is a test that saves a plan, restarts the service, and confirms the reloaded plan still backs up: a success result is pushed and a backup file is written.

At present the test class constructor creates the temp directory and the database. It then opens the configuration through ConfigurationTests.Open with Dns.GetHostName() and the database path, starts a BackupServiceHost on loopback, and connects a client. Because host and client are readonly and only set in the constructor, a test cannot tear the service down and bring it back. So the path where a plan is persisted to config.conf and later reloaded is never exercised. That path is where a hostname-versus-loopback mismatch in DatabaseServer could quietly break backups.

I will move the startup code out of the constructor into a private StartService method. The constructor calls it once, and a test can call it again after disposing the client and host. To allow that, the two fields drop readonly. I prefer this to duplicating the startup code inside the test, because the restart should look exactly like the normal start, with the same Open call, machine name and validator. I still need to check that disposing the host releases the port and the config file before the second start. Binding to port 0 probably avoids any port clash.

The new test adds a plan via GetConfiguration, AddPlan and SetNewConfiguration, and waits for the push to confirm the save. It then disposes the client and host and calls StartService. It asserts that the reloaded "integral" plan's DatabaseServer equals Dns.GetHostName(). It forces a backup and requires a pushed configuration whose LastBackupResult is Success. Finally it checks that exactly one "integral *.FBK" file exists in the directory.